The steering-wheel LED mediator no longer builds against the reworked device and display code. The device-type enumeration it checks in its device-changed handler has been replaced. The LED double buffer's colour-setting call now takes a differently named index argument. Several using directives also point at namespaces it no longer needs or that have moved. Please bring this class back in line so the project compiles. Steering-wheel hot-plug handling and LED colour output must keep behaving exactly as before.

In OnDeviceChanged the mediator returns early unless the event's deviceIdentifier.DeviceType equals DeviceType.SteeringWheel. That enum is gone. Devices such as the new Forte formula wheel now report a SimDeviceType in QuavaVex.SimSportsDevices, a namespace this file already imports. A bare DeviceType is also probably ambiguous with UnityEngine's own DeviceType. So I will compare against SimDeviceType.SteeringWheel, which keeps the same filter: only steering-wheel add and remove events get through. Further down, the render loop calls _ledColorDoubleBuffer.SetColorInfo with the named argument ledIndex. The buffer's parameter is now called index, so the named argument has to follow. The other arguments, colorToUse and the priority level, stay positional and unchanged.

The using list has drifted. QuavaVex.Input, QuavaVex.LowLevelIO.Usb, Display.LEDControl, Plugins.XMLSerializationOfDictionaries.Runtime and Utilities.ProfileManager are probably no longer used here, or no longer exist. I will drop them rather than keep stubs alive. I will add an alias so that GameDataWrapper refers to the Race_Hub_Scripts.Services.SimData.Translation_Objects.GameDataWrapper namespace. The file probably qualifies game data types through that name, and an alias is less disruptive than rewriting each use site. I still need to check whether anything else in the class leaned on the removed namespaces, and whether GameDataWrapper resolves cleanly once aliased.

None of this should change behaviour. A test should raise device-changed events for a steering wheel and for some other device type. It should assert that only the wheel event is acted on, for both added and removed. It should also check that a rendered LED colour lands in the double buffer at the LED's IndexInternal, with the game-data priority level attached.